The event add/remove methods for ShowFullScreen and ShowWnd on the browser applet COM wrapper name their delegate parameter `a`. That name says nothing in IntelliSense, in generated docs, or to callers who pass named arguments. The parameter should have a meaningful name, and the name should match across the event interface, its implementation and this class. The behaviour must not change.

This class declares four extern runtime-implemented methods: add_ShowFullScreen, remove_ShowFullScreen, add_ShowWnd and remove_ShowWnd. Each takes a single event-handler delegate named `a`. The _IBrowserAppletEvents_Event interface declares the same four signatures with `a`. So does the sink-based provider class, which advises the connection point, stores the delegate on the sink helper, and in remove compares it with Equals to unadvise the first matching sink. Nothing is broken functionally. The name is simply opaque, and the provider's comments already call the parameter "the handler".

I'll rename the parameter to `handler` in all three places at once, so the interface, the provider and this class agree. Parameter names are not part of a method's signature for overriding, implementing or COM dispatch, so the marshalling attributes and the method calls are unaffected. Inside the provider, every use of `a` has to change: the assignments to m_ShowFullScreenDelegate and m_ShowWndDelegate and the two Equals comparisons. Missing one would fail to compile, which is a useful check. The one visible edge is callers that pass the argument by name, `a:`. I should grep for those and update them. Otherwise the build itself is the test, and an optional reflection check could assert that the parameter is named `handler`.